The guild explore supply test helper opens the supply panel and switches to the slots tab. It can then pick a draw-tab cell as if it were a slot, because both lists can be visible at once. The test needs to land only on real supply slots, and it should fail loudly if a draw cell is still showing.

Right now the helper taps OnButton_Rune, waits for UIPanel_Supply to exist, and immediately taps OnButton_Normal. It then settles and waits until a UIListItem_Supply is visible and m_RecvSupplyData holds two items. Nothing confirms that the visible cell belongs to the slot list rather than the draw list. The panel opens on the draw tab and fills it once it shows. Tapping Normal before that finishes probably lets the draw list populate afterwards. And if both grids aren't parented under their tab groups, hiding the draw tab wouldn't hide its cells either.

I'm fixing this in two places. In PrefabShapes, m_Supply_Grid goes under m_Group_Supply_Normel and m_Gacha_Grid under m_Group_Supply_Hero, so switching tabs hides the other list. In the test, I wait 60 frames before tapping Normal so the draw tab has finished filling. After the existing wait, I assert that no visible UIListItem_Supply has m_Group_Gacha active. That assertion pins the invariant, so a later tap can't hit a draw cell.